The data browser's field editor still checks for the old Text data type. The authoring data types have been reworked, so fields held as bytes no longer match it and their values are not saved as bytes. Binary fields need byte conversion again; other types should keep the typed string.

The editor branches on `_dataField.Type == DataTypes.Text` in three places. The constructor disables the text box on that check, though the comment says `_dataField` is never set at that point, so it never fires. The `Value` setter replaces characters the system default code page cannot hold. The save path writes `Encoding.Default.GetBytes(this.Value)` for that type and the plain string for everything else. Elsewhere, `DataTypes.Text` is being replaced by `DataTypes.String`, and `Number` is being split into `Integer`, `Long`, `Decimal` and `Double`. A byte-array value belongs with `Binary`, so I retarget all three checks to `DataTypes.Binary` and keep them in step.

I could point the checks at `String` instead, but that would turn ordinary string fields into byte arrays. The comments still say "Text fields", which probably needs a look, and the constructor check stays dead. A test should show that saving a Binary field stores a byte array in the default code page, and that a String field stores the string unchanged.